The wrapper reaches every NI-XNET driver entry point through a class called Module1, and the unmanaged buffer helpers in that class have cryptic names, qq and qo. Nobody reading a call site can tell that these allocate and free memory, and Module1 says nothing about what the class holds. Anyone maintaining or auditing the property accessors, status checking, sessions, system and database classes has to dig to learn what each call does. The native interop layer should have a descriptive name, and the memory helpers should be named for what they do, with no change in behaviour.

At present every wrapper class reaches the driver through Module1. The property helpers pass Module1.nxGetProperty and nxGetPropertySize, or the nxdb equivalents, as delegates into ReadValue, ReadString and ReadArray. SetValue marshals the value into a buffer and calls nxSetProperty. CheckStatus calls nxStatusToString into a 2048-byte buffer when the status is negative, then throws an ExternalException. The session, system and database classes call nxCreateSession, nxStart, nxStop, nxSystemOpen and Close, and nxdbOpenDatabase and CloseDatabase on the same class. The session's single-point read and write paths get unmanaged buffers from Module1.qq and release them with Module1.qo. What each of those two does can be inferred only from the finally blocks.

I plan to rename the class to NativeMethods, the usual .NET name for a class of P/Invoke declarations, and to rename qq and qo to Allocate and Free. I could instead add descriptive wrappers and leave Module1 in place. That would keep two names for the same entry points, and the odd ones would keep spreading. A straight rename is mechanical, and the compiler catches any call site I miss. The native function names themselves (nxGetProperty, nxdbGetPropertySize and the rest) stay as they are, because they mirror the C API and probably match the entry points the declarations bind to.

Every caller must move together. In this file that means the property getters and setter, the database getters and CheckStatus. The session, system and database classes change too, and so does the declaring class itself, whose contents I still need to check. Each call must keep its arguments exactly as they are, including the size passed to nxSetProperty, the 0 passed to nxdbCloseDatabase, and the shared arrayBufferSize used for the signal value and timestamp buffers. The allocation sizes and the try/finally pairing that frees the buffers stay identical. I also need to check whether anything outside the library refers to Module1, because if it is public the rename breaks those callers.

Behaviour should be unchanged, so the tests are regression tests. A negative status should still produce an ExternalException whose message comes from the driver text, cut at the first null byte. Property reads for values, strings and arrays should return the same results through both the session and database paths. The single-point signal read and write should still round-trip values and timestamps and release their buffers when the driver call throws. A build with no remaining reference to Module1, qq or qo confirms the rename is complete.